Two problems show up when a game starts. A player who is connected but hasn't joined a team when the host presses start can make errors appear in the log. A structure whose material type has no properties (Furniture, for example) and that has a FixedJoint2D stops part-way through its setup, so the structure never gets its model. Both paths should work cleanly.

The start-game test currently has two players join teams and start, and it never checks the log. I want a third player connected but in no team when the game starts. I'll wrap the start-button press and the wait in Log and assert that the log contains no "[error]". The material setup code currently loops over the FixedJoint2D components and reads JointsFrequency, JointsBreakForce and JointsDampingRatio from materialMeta. For a type with no properties, materialMeta is null, so that loop throws and the structure's setup halts.

I'll guard the joint loop with a null check on materialMeta, so a material with no meta keeps Unity's default joint settings and does not fail. I prefer this to inventing fallback values: the 8000 break force applies only when meta exists and _applyMetaOnJoints is false. In the same area, the delayed particle cleanups call Destroy on components instead of their GameObjects. They should destroy the GameObject and skip the call if it is already gone. To test the setup fix, I'll build a "Shop" NeutralStructureCtrl with a Furniture "Shelf" that has a FixedJoint2D, plus a wooden "Roof", and call Setup. The test should pin down that the resulting Structure model is named "Shop", which shows setup ran to the end. Scenes.Node has to become public so the test can build these objects.